The image engine and the tile exporter each decide on their own how to encode PNG, JPEG and TIFF output. They already differ. The exporter calls the PNG saver directly while the engine lets the file extension choose. The exporter also has no fallback, so an unexpected format quietly writes no file at all. Tiles and sheets should be saved the same way, and an unknown format should fail loudly.

In `VipsImageEngine`, after the crop and optional resize, a switch on `TileFileFormat` writes the result. For PNG it calls `WriteToFile`, so the extension of `destFile` picks the encoder. JPEG goes through `Jpegsave` with `jpegQuality`, and TIFF through `Tiffsave` with LZW compression. Anything else throws `ArgumentOutOfRangeException`. `TileExporterImpl` repeats almost the same switch on its resolution-tagged `output` copy, with two differences. It calls `Pngsave` directly, and it has no default case, so an unhandled format just returns without a file. Two copies of the encoder settings will drift, so I'll move the switch out of the engine's method into an internal static helper that takes the image, destination, format and quality, and have the exporter call it. I'd rather have the exporter use the engine's helper than add a separate shared class, because the engine already owns the encoder choice. The `working` disposal in the engine's `finally` stays as it is.

Edge cases: for sheets, PNG output will now depend on the file extension instead of always being PNG. I need to check that the exporter's file names end in `.png` when that format is chosen; probably they do. An unknown format now throws in the exporter too. Tests should cover that each format writes a decodable file of the right type from both callers. They should check that the sheet's xres/yres survive saving, and that an out-of-range format throws.